Computing a Complex summary (a sum) over a column currently fails when the query returns no rows. The database sums an empty set to NULL, and the materialization into a non-nullable int, double or decimal throws instead of giving a total. An empty grid or filtered result should show a sum of 0 for int, double and decimal columns. It should not raise an error, and totals for non-empty data must stay the same.

Right now, for SummaryType.Complex, the code builds a selector lambda with GetSortExpression, which also gives keyType. It calls Queryable's sum over it, then compiles a lambda typed Func<IQueryable<T>, int>, double or decimal and invokes it on the list. When the query provider translates that to SQL and no rows match, SUM yields NULL. Reading NULL into a non-nullable value type probably throws, so an empty result set breaks the summary. The clean fix is to sum over the nullable type. I wrap the selector body in a conversion to Nullable<keyType> and rebuild the lambda with the same parameters. The Sum overload is then the nullable one, and NULL comes back as null, which I coalesce to 0. The alternative is catching the exception or checking Any() first. Catching is vaguer, and Any() adds a second round trip to the database, so I don't use either.

The three typed lambdas change to int?, double? and decimal?, each with ?? 0. For double, the coalesce must sit inside the decimal cast, and the existing comment about OverflowException beyond decimal's range still applies. The cast to LambdaExpression assumes GetSortExpression returns a lambda, which its use as a Sum selector implies. Any other keyType still falls through to return 0. A test should assert that the Complex sum over an empty queryable gives 0 for each numeric type, and that non-empty sums are unchanged.